The stage test that clears a quest and returns to the menus never takes a helper along. Because of that, nothing checks the friend-request step that follows a clear with a non-friend helper. The player should be offered that helper as a friend, accept the offer, and the request should reach the server. After that, the ranking screen and the trip back to the periphery scene should still work. This step sits on the normal post-quest path, so a regression there would go unnoticed today.

Right now ClearingTheQuestRewardsThePlayerAndReturnsToTheMenus enters Quest(1, 1, 1) with no helper. It fights through up to four rounds, cancels the beaten-monster screens, taps the panel and goes straight to the ranking screen. I want a helper in the party who is not yet a friend, chosen the way the helper list would. First I call ServerData.LoadHelpers and wait until Data.uid is set and helper_state is Loaded, so our player is registered. Then I create an OtherPlayer named "すけっと" and load again until get_helpers contains that uid. I take the Data.party.helper from that list instead of building it by hand, so it has the same shape the game's own list gives.

After the panel tap, the friend offer should show the helper's name. I wait for "すけっと" on screen and tap #submit, then carry on with the ranking checks as before. The request is sent to the server in the background and may land after the scene change, so the last check polls the server's /_state until it holds an entry whose "to" is the helper's uid. The exact JSON spacing in that check still needs a look against what the server writes. The test harness also has to change. Each Fresh gets its own data folder, so a finished game's threads cannot write into the next one's, and SavePath's cached _dataPath is reset along with the other statics.